When a tutorial step uses the LeftOblique gesture, the hand is drawn at the panel's origin instead of next to the button it should point at. It should sit beside its target in the same place a Left gesture would, so players can see what to tap.

GetTargetXY in the guide panel works out offsets only for Top, Down, Right and Left. Every other gesturesType falls through with targetXY still at Vector2.zero, and the comment there says so, naming LeftOblique explicitly. So a LeftOblique gesture ends up at (0,0) instead of near its target. An oblique-left hand comes from the same side as a plain left hand, so reusing Left's offsets is the simplest correct placement: 1.2 times the target width and half its height, transformed through GRoot into panel space. I'll widen the Left condition to include LeftOblique rather than copy the branch, and update the comment to match.

The test boots to the main scene, plays the Left gesture, and points it at tableNode.tapBtn. It asserts the position is not zero, because otherwise the comparison proves nothing. It then plays LeftOblique on the same button and asserts that guideGesture.xy matches the Left result exactly.